The HUD works out cooldown, potion and status-effect countdowns by dividing tick differences by a hard-coded 30. That only holds while the simulation runs at 30 ticks per second. If the tick rate changes, every timer readout and the fill overlays drawn from them would drift out of sync with the server. The countdowns should follow the simulation's real tick rate instead of a duplicated literal.

In Hud there are three places that turn a tick difference into seconds. The ability cooldown uses CooldownReadyTick[i] minus ServerTime, the potion wait uses owner.PotionReadyTick minus ServerTime, and the status time left uses until[s] minus ServerTime. Each one divides by the literal 30d. The respawn countdown in GameplayScreen does the same thing with _death.until. The simulation config already has a tick rate, so the cleanest fix is to divide by SimConfig.TickRate in all of these places. That keeps a single source of truth. I could add a helper on Hud to convert ticks to seconds, but the conversion is a single division, and the respawn call site is not in Hud. Dividing directly at each site is simpler. I need to check that TickRate is a numeric type that keeps floating division. If it is an int and ServerTime is a double, the result still promotes to double, but I should confirm that.

The rest of the arithmetic stays as it is. The Math.Max clamp at zero, the left > 0f checks, the potion fill wait / 10f, and the status span lookup all keep their current form. Alongside this, the GameplayScreen magic numbers, such as the replan limit, the camera top inset and the view radius, move into named values, which fits the same cleanup. A test should pin down that a ready tick exactly TickRate ticks ahead shows one second remaining, and that past ticks show zero.